A batch of gameplay bugs needs fixing, and the job tests should cover each one.

The saved mission level is not restored on load. The HUD gold and level labels go stale after a quest reward. Restarting the scene leaves an extra achievement-popup handler behind. At level 30 the ally and child capacity drops to zero. The next mission target can be missed after a kill. Drinking or eating hides the eat button even when more is in reach. A second ally cannot be added once allowed.

These break saved progress and normal play, so the tests should pin down the fixed behaviour.

The job tests currently hide some of these bugs. The start test calls World.Start(3, …) and passes the mission level straight in. That skips StaticData's load path, which reads PlayerLevel, PlayerExp and HigestLevel from PlayerPrefs but never MissionLevel. I want StaticData to load MissionLevel and ClearAll to reset it along with ally_info. The start test should then set "MissionLevel" to 3 in PlayerPrefs and start at 0, so a resumed game is really covered. The ClearAll test checks that the key is gone and then saves by hand. Once ClearAll leaves a saved 0 behind, reading GoldCurrent with a default of -1 and expecting 0 says that better. The private Clear must still remove the key.

In MainConroller, both reward paths call AddGold and AddExp and save, but never refresh the gold and lvl labels. I update both labels right after the reward. Both the win test and the quest-reward test should compare World.Text("HUD/Gold") with the new amount. Start subscribes an anonymous lambda to AchievementsDataManager.Instance.OnAchievementOpen. The manager outlives the scene, so each Restart adds one more handler. Keeping the delegate in a field and removing it in OnDestroy is the simplest fix. The achievements test should restart, step one frame and assert a single invocation.

StaticData.AddExp indexes ExpToNewLvl[PlayerLevel - 1] without a bound. The capacity getters return 0 once no threshold is above the player's level. I guard the level-up on PlayerLevel <= ExpToNewLvl.Length and return the full threshold count instead. Those checks belong in the rule tests, not here. The ally test exercises the related player path. Today AddAlly throws when no ally is in contact, which the code's own summary admits. I store the ally that AllyFound last showed the button for, and AddAlly acts on that one. The test raises PlayerLevel to 5 and moves the second dolphin out and back so contact fires again. Then it taps AllyButton and expects `other.ally` set and a ChildCount of 1.

In the mission code, FindInMissiongOjectsNPCWithKey filters on !x.Dead. Mission creatures read as dead until their Init, so that filter is unreliable. It is not enough to wait a couple of frames, which is what the rule test does now. I track the creatures killed through OnDeath in a set and skip only those. The hunt test should kill the barracuda and then strike the sardine. The ally is kept beside the sardine until it dies. The same test pins the indicator at 0.5 before the ally is moved in close and 0.25 after, so ally damage depends on range.

The eat button is hidden by comparing victims.Length with 1, a count taken before removal. Endless food such as a spring would hide the button after one sip. I drive the button from whether anything edible is still linked. The drink test taps twice and expects 70 water. The garden test eats one item and expects two of three still active. The food-search loop moves the player back and forth so that far creatures go back to the pool and new kinds spawn.

A few other behaviours need assertions. During hide, energy 20 stays below the dash's 30, so the dash button must stay non-interactable on each of the hide's last 130 frames, not only at the end. The shark's death should play the "Die" sound. The radar should show four visible markers after the first two images. The Dancer should settle near (40, 85, -20) after 250 frames, where the old test only checked that it had left (30, 85, -20). Each test still ends with World.NoErrors().